After the deposit list in the term deposit keeper is refreshed, the previously selected row is highlighted, but the grid's current row and keyboard cursor stay on a different row. Navigation and anything that reads the current row act on the wrong deposit. The restored row should become the grid's active row, not only appear selected.

When the grid is rebuilt, the code restores the earlier position by setting Selected = True on the cell in column 0 at cellcursor, as long as cellcursor is below DepositList.Length. Setting Selected only adds that cell to the selection. It does not move the DataGridView's current cell, so CurrentRow, arrow-key navigation and anything that follows the current cell probably still point at whatever row the grid picked by default after the refresh. The highlight and the actual position disagree. Assigning uiDepositList.CurrentCell to that same cell fixes this. It moves the cursor, and in normal row selection it also selects the cell, so the single-selection result should look the same as before.

Setting CurrentCell can raise selection and current-cell-changed events. EventDisabled is still True at that point and only goes back to False afterward, so handlers that check it should stay quiet, though I need to confirm they do check it. The existing bounds check still applies. With no previous row, cellcursor is 0 and the first row becomes current. A test should refresh with a saved row and check that CurrentCell.RowIndex equals cellcursor.